The GYT0 strategy view model still checks the results of querying and saving system parameters against CatsBizErrorCode.SUCCESS. Across the strategy views, success codes are being unified under one shared success constant. This file has to follow that shared convention, so that the query and save callbacks keep recognising success the same way the other strategy screens do.

In this view model, the callback for QuerySytemParam only walks retVal when nRetCode equals CatsBizErrorCode.SUCCESS. The callback for SaveSystemParam uses the same check twice. It gates the per-item update of listToSaveSysParams, and it decides the boolean passed to tcs.TrySetResult. The other strategy view models are moving their login and result checks to ErrorCode.ECODE_SUCCESS and AccountLoginResultType.SUCCESS. CatsBizErrorCode is probably being retired, or is no longer the enum these calls report against. So I switch all three comparisons to ErrorCode.ECODE_SUCCESS.

I keep the integer comparison on nRetCode rather than reshaping the callbacks, because the shape of the result object stays the same. Only the constant changes. I need to confirm that ECODE_SUCCESS has the same numeric value as the old SUCCESS. If it does not, a successful save would resolve the task with false and skip clearing the saved flags. The three sites must change together, or the save would update items while reporting failure. A test should feed a callback with the success code, and then one with a non-zero code. It should check that the items are applied only in the first case and that TrySetResult gets true or false to match.